Three problems in the point-cloud handling need fixing. Loading a point cloud fails when its path contains backslashes or quotes. The file-type check accepts strings that are only fragments of a supported extension. Deleting a point cloud leaves the active document locked afterwards. What is wanted: any valid RCS/RCP path loads, only the exact supported types are accepted, and the document lock is released once a delete finishes.

Right now the load command puts `path` as-is inside the LISP string literal passed to `PC:LoadPCloud`. On Windows, every backslash in the path is read as an escape, and a quote ends the string. I need to double the backslashes first and then escape the quotes. The order matters: doing the quotes first would double the backslashes I just added. `IsPointCloudTypeSupported` runs `Contains` against the literal "RCS, RCP". That is a substring search, so "RC", "S, R" or an empty extension all pass. I'll split that same string on ", " and do an exact match on the result. The message text that lists the supported types then stays the same.

In `Delete`, `LockDocument()` gets called and its return value is thrown away. The lock is never disposed, so the document stays locked. I'll wrap it in a `using` that sits around the transaction, so the lock is released even if the transaction throws. The same leaked-lock pattern exists in the raster and vector delete/insert code and in the entity-append helper. Those need the same treatment. A test should insert a section, call Delete, check that the images are gone, and check that `LockMode()` comes back as NotLocked.